Hovering or selecting an inventory item, or clearing the blackboard, currently halts every coroutine running on this component, including dialogue typing. Updating the blackboard should only stop its own text animation and leave other running animations, such as dialogue typing, untouched.

Right now both the item-info handler and the blackboard-clearing routine call StopAllCoroutines before redrawing or blanking the blackboard. The intent is only to cancel a previous AnimateBlackboardText run. But this component also drives dialogueTyping, which already sits in its own field, and it may run other coroutines too. So whenever the blackboard changes while a line is being typed out, the dialogue animation silently dies and the text is left half-written.

I want the blackboard coroutine to be tracked the same way dialogueTyping is. I'll keep a blackboardTyping handle and assign it when AnimateBlackboardText starts. Before starting a new one, and when clearing, I'll stop only that handle, with a null check, since nothing may have run yet. The instant-display branch starts no coroutine, so the handle can keep pointing at a finished coroutine. Calling StopCoroutine on that should be harmless. A test should show that dialogue text keeps typing to completion while the blackboard is updated or cleared mid-line.